When a player enters a level partly with tickets and does not have enough gold to cover the rest of the bet, entry fails but the tickets are already gone. The player loses tickets without playing. This happens on both level-entry paths that mix tickets and coins. Tickets should only be consumed once the whole entry cost is confirmed affordable. Separately, checking gift-pack activity status crashes when the saved "gift_pack_activity" value is missing or not a list. It should simply do nothing in that case.

In both mixed-payment branches, the code sets EnterLevelUseTicker to costTicket and calls hme.hbag.removeTicket(costTicket) before it works out needCoins as enterRate minus costTicket and tries to cover the rest in gold. When the coin step fails, the branch returns false. By then the tickets are already removed and EnterLevelUseTicker still holds a value for an entry that never happened. The fix is ordering. I move the ticket assignment and removal below the failure return, so they run only after the coin check passes and right before costCurrency charges the gold. I prefer this to adding a refund on the failure path: nothing is taken until the entry is certain, and no second bag operation can go wrong.

Both branches need the same change. The second one also applies costBuffDiscount after the gold charge, and I leave that ordering alone. A test should start a player with fewer tickets than the bet and too little gold for the remainder. It should check that entry returns false, the ticket count is unchanged, and EnterLevelUseTicker is not set to the attempted amount. It should also check that when gold is enough, both tickets and coins are deducted once.

In CheckAcPackStatus, the code casts the result of Json.Deserialize straight to List<object>. That throws if the saved string holds something other than an array, and a null result would fail at ConvertAll. I switch to an "as" cast and return early on null. Tests should cover an empty saved value and a non-array value.